Tests across the suite override a stored procedure's canned answer in several different ways. Some use `using (new Variant(...))`, some `VariantAnswer` or `Variant.Refusal`, and some rewrite the answer XML file by hand inside try/finally. This is inconsistent and easy to get wrong. Tests should override an answer for one scoped block in a single uniform way.

Right now a test that needs a different answer for `clb_members_applicationbrwonload` wraps the call in `using (new Variant(name, xml))`. Other tests use `VariantAnswer` or `Variant.Refusal`. The mail tests go further and overwrite the XML under `StandIn.Answers`, then restore it in a finally block. That last approach is the fragile one: it touches shared files on disk, so a failed restore leaks the changed answer into other tests. I want every override to go through `StandIn`, as a call that takes the procedure name, the replacement XML and a delegate, and hands back the delegate's result when there is one, because the mail test needs the bool from `GenerateInvoiceMail`. Refusals should become `StandIn.Refusal(code)` passed as the answer.

In this test I only swap the `using` block for a lambda and leave the assertions as they are. The `ref` locals `LdsBrowse` and `LsCatch` are probably fine to capture in the lambda. It is worth checking that the override ends even when the delegate throws, and that any checks on `LdsBrowse` made after the block still pass.